Writing a fixed-width file fails when the table has one column more than there are break positions. Import reads such a trailing column as running to the end of the line, so a table read with breaks "5,9" has three columns, and writing it back with the same options breaks. Write should accept exactly one extra trailing column and output it at its natural length, so that reading and then writing a file gives back the same text.

Today the writer works out each column's width as the distance from the previous break: BreakPositions[0] for the first column, and BreakPositions[i] - BreakPositions[i - 1] after that. It does this for the header names and again for each row value. The comment above it says the table must not have more columns than breaks. When Import has produced an open-ended last column, its index equals BreakPositions.Length, so reading BreakPositions[i] goes past the end of the array. That mismatch between import and export is the whole bug.

I keep the existing width formula and add one case in front of it: when i equals BreakPositions.Length, the width is the text's own length, meaning column.ColumnName.Length for the header and outputValue.Length for a row. addFixedLength then neither pads nor cuts that column, which matches how Import reads it. I do not raise the limit any further. A second extra column should still fail the way it does now, and I reword the comment to say one extra column is allowed and no more. totalRowLength still comes from the last break; I should check whether anything later relies on it being the full line length, because trailing-column lines will now be longer than that. Multi-line values are still rejected before the width is worked out. The test should read text with a header and a "long text" tail using "5,9/1", write it back, and check that the output matches the input exactly once any BOM is removed.